The upgrade misbehaves in two cases. When the old settings cannot be copied, it still moves archives, backs up, uninstalls and runs database steps as though a connection string existed. For a Notion install, finding the OPC server service wipes the other service flags. Both should be fixed so the upgrade skips unsafe work and keeps every detected service.

The upgrade only skips the archive move, backup, uninstall and database steps when `UpgradeLib.ModifyXmlAsync` returns an empty string. When the settings cannot be copied it returns null. Null passes the `!= ""` test, so `MoveArchiveFiles`, `BackupDatabase` and the later steps run with no real connection. I will switch the guard to `string.IsNullOrEmpty` so null and empty behave the same, and update the comment above it to mention null. I still need to check whether anything after this block uses `dbConnection` outside the guard.

In the Notion branch, `RunCheckInstalledServices(null, "NotionOPCServer")` searches for that single name. By its own comment, a match clears every flag before the switch sets one, so flags set earlier are lost. I don't want to change that shared helper's reset behaviour for other callers. Instead I will call `CheckInstalledServices` with a one-item list and set only `hasOPC` from whether the result has any entries. Tests should cover a null return that skips the backup and a Notion install whose other flags stay set.